Two methods in the personal-files application layer save a client call's result into a local variable that is used only once, on the very next line, and then return its Success flag. The code should read more directly, and what the methods return must stay the same.

At present, after the checks in the user update path, the code calls GetUserClient().AddUpdateUser(userClientRequest.Data), keeps the result in resultAddUpdateUser and returns resultAddUpdateUser.Success. The permission delete path does the same with GetUserDbPermissionClient().DeleteUserPermission(userPermRequest.Data) and resultDelete. Neither variable is logged or checked for anything else, so each is just an extra step. I plan to return the Success property straight off the call. The call still runs once and at the same point, so its side effects do not change.

The surrounding logic stays as it is. The delete branch still runs only for a stored permission and returns false otherwise, and the comments about what true means still hold. A related cleanup elsewhere drops an extra object cast on an NIP key, which is a similar tidy-up. No behaviour changes, so the existing tests for these methods should pass as they are. They should still check that Success is passed through for both true and false.